The unit conversion helpers in the calculator's data layer are hard to read and maintain. Every temperature and pressure conversion stores its result in a local with a meaningless name like `nullable` or `num`, wraps each value in explicit nullable constructors, and spells out 5/9 as an opaque sixteen-digit decimal. The file also imports a graphics namespace it never uses. I want these routines to read clearly, with descriptive names and plain null handling, so the formulas can be checked at a glance. Every conversion must return exactly the same values as today.

The conversion class has three public methods. `ConvertTemp` takes a nullable temperature and a `TempConversionTypes` value, switches over the six Fahrenheit, Celsius and Kelvin pairs, and returns a nullable result. It returns null when the input has no value or the conversion type is not recognised. There are two `ConvertPressure` overloads, one taking `double?` and one taking `double`, and both switch over `PressureConversionTypes` using shared constants such as `cn_PascalPressureConstant`, with only the `double` overload also using `cn_PSIAtmosphereConstant`. None of this logic is wrong. The problem is presentation: locals named `nullable` and `num`, results written as `new double?(...)` and `new double?()`, and the factor 5/9 written as `0.5555555555555556`. A reader has to recognise that number before they can confirm the Fahrenheit formulas are right.

I keep the control flow and change only naming and literals. The result locals become `convertedTemp` and `convertedPressure`. Empty values become `null`. Wrapped values become plain assignments, which C# lifts to `double?` implicitly. I also drop `using System.Drawing.Drawing2D`: the class only uses `Math` and its own enums and constants, so nothing depends on that import. I considered going further by replacing the switches with expression-bodied forms or a lookup of delegates, or by folding the repeated `HasValue` checks into one guard at the top. That would be neater, but it would also change how the unknown-type and null-input paths are laid out, and this pass is meant to be reviewable as a pure rename. The existing `if`/`break` shape stays.

The one change that touches a numeric expression is writing the factor as `(5.0 / 9.0)`. Both operands are constants, so the compiler folds the division into a single double. That double is the nearest representable value to five ninths, and its shortest round-trip decimal form is `0.5555555555555556`. Parsing the old literal should therefore give the same bits. Both `FahrenheitToCelsius` and `FahrenheitToKelvin` keep their operand order and the `Math.Round(..., 2)` on the Celsius path, so their results should not move. `1.8` and the `273.15` offsets stay as they are.

The null and edge paths must survive unchanged. In `ConvertTemp`, a null input with a known type still falls through to return the untouched local, which is null. The `default` branch still returns null directly. In the nullable `ConvertPressure`, an input of exactly 0.0 still short-circuits to 0.0 in both handled branches. Any type not listed there still returns null, because the local starts as null. In the non-nullable overload, the local still starts at 0.0, so unlisted types still return 0.0. The `kPaToPSIG` branch keeps its rounding to zero decimals and its zero check.

The same tidy-up is going on across the rest of the `Data` namespace. Mix and component properties return `null` instead of `new double?()`, redundant copies of nullable fields disappear, `RecalcPercents` gets a descriptive accumulator name, and unused imports such as `System.Linq`, `System.Data.SqlClient`, `System.Windows.Forms` and a DevExpress namespace are dropped. This class should follow the same style. Once no file in the namespace needs `System.Drawing` any more, the project reference might become removable, but that needs a separate look.

A test should pin exact outputs rather than approximate ones, since the whole point is that nothing changes. For each temperature pair I would assert a few known values, such as 32 °F giving 0 °C and 212 °F giving 100 °C, plus a non-integral Fahrenheit input checked bit for bit against the previous factor. I would also assert a null result for null input and for an out-of-range enum value. For pressure, I would cover the zero short-circuit, the rounding on `kPaToPSIG`, a null result for unlisted types in the nullable overload, and a 0.0 result for them in the non-nullable one.